The world map and stage-ready tests never talk to the server. Today they reach the player's entry point by reflection and then edit the client's local stage map by hand, so stage stars and unlocks come from poked values, not from what the server records. Nothing checks that the friend ranking from 10011 shows up, that a booster bought with rubies stays bought, or that starting a stage spends a heart. The map tests should run against the test game server, so the map, stage ready, the booster purchase and the start are all checked end to end.

Right now MapTests finds the Player assembly's Program.Main by reflection and runs it for 1500 frames. The test then writes star and open values straight into CFileManger's listStageMapInfo and calls Init_Button again on buttons 1 to 3 so they redraw. It also destroys the stage-ready popup by hand and sends OnPress to button 3 by SendMessage. That checks how the buttons draw themselves, but the state behind them is invented in the test, and no server request is involved.

I want the map state to come from the server, so I will run the tests inside TestHost.WithServer and call Program.Run directly with a frame count and a list of commands. I need a shared setup step. A first run of 1500 frames signs up a new player, whose first stage starts by itself. After that I take the single record from GameServer.PlayerStore.All(), give it stage 1 with score 1200, 2 stars and one clear, set mapMax and mapCurrent to 2 and ruby to 30, and save it. I also clone that record as a friend with uid 9001 and a 3400, 3-star score on stage 1. There is one catch: the map is built from the saved stage map before the 10010 reply comes back. So the setup has to run one more start, just to pick up the new stage map, and reset the engine before and after that start. The test's own start then shows the real state.

The first test checks that the marker now sits on stage 2 and that iStage_current is 2. Stage 1 should show two lit stars and one unlit, stage 2 should be open with no stars, and stage 3 should be locked with its stars hidden. Presses go through Commands.Run "tap" on the button names, with a wait afterwards, rather than SendMessage. That way tapping the locked stage 3 must leave ObjectPopupStageReady null, and tapping stage 2 must open it. Before, the open case was never checked at all; the old code only cleared the popup that the auto-start had opened.

The second test covers stage ready for stage 1. The friend list filled from 10011 should hold "Friend" with 3400 and rank 1. The booster is bought through OnBuyItemClick and Click_BuyButton, which should leave 24 rubies and one block item. I take that 24 and the rank of 1 as what I expect the item-list price and the ranking to produce, and I will check that against the game data when I run it. Next I read the heart count, tap OnStartClick and wait for GameScene. The loaded level should be GameScene and the hearts should be one fewer.

The purchase should also survive a restart. The next login's 10013 carries it to the server, so after a reset and a fresh start to MapScene, the stored player, found by strUser_no, should still have 24 rubies.

Some edge cases need care. TestHost.Fresh still runs first, so every test starts clean. The resets between runs keep engine state from one start from leaking into the next. The friend record shares every field with the player except uid, pid, nick and stages, so its mapMax and rubies do no harm. Since System.Reflection is no longer used, I swap its using for System.Collections.Generic and System.Text.Json.Nodes. Whether Program.Run, GameServer.PlayerStore and Commands are reachable from the tests project probably still needs checking.